The chart window's object combo above the property grid should also offer the window's own objects, such as price lines like the open position's average price, so users can inspect them. Today the window's object list does not build against the base chart.

The base chart exposes its object list through a plain internal, non-virtual Objects property. That list feeds the combo above the property grid: the profile, its series, its areas and the annotation providers. The chart window in TORLAFEN.API.UI.Chart declares a protected override of Objects that wraps baseObjects and adds its own entries, probably price lines. That cannot compile, because there is nothing virtual to override. I'm making the base member protected internal virtual. Subclasses can then extend the list, and internal callers keep their access. Within one assembly the override has to repeat the base accessibility exactly, so it becomes protected internal override. Whether that form is valid depends on both classes sharing an assembly, which I still need to confirm.

The DrawingObjectLabel alias goes away. It is probably unused now, or points at a type that no longer exists. The PriceLine alias stays. A test should check that the combo lists every base object plus the window's price lines. Because PriceLine compares by reference, two lines with the same caption should both appear.